The IFields interface that each editor's Fields class implements has grown into a catch-all. Every editor has to declare AppScreenID, the main save and cancel buttons, its own parameter values and every input label and control as interface members. Yet these are specific to each screen and are not used through a shared contract. I want the shared contract narrowed to what editors really have in common, the header panel labels. Each editor should keep its other members as ordinary public properties, with the same defaults and behaviour, so the interface stops dictating per-screen detail.

The SalesOrderLine_Dispatch editor's Fields class currently binds almost every public property to a member of IFields. That covers AppScreenID (defaulting to 313), MainSaveButton, MainCancelButton, and the parameter fields ClientID, DispatchLocationID, SalesOrderID, SalesOrderLineID and IsSaleProcess. It also covers each input label and control pair, from ClientNameTextBox through SalesOrderNoTextBox, plus the two DefaultDispatchStockLocationIDComboBox properties declared after the constructor. Only the header panel labels, such as HeaderPanelUserInfoLabel, clearly belong to a contract shared by all editors.

The same pattern is in the Stock_Add editor, the ClientReceipt_Adjustment editor and the user-related Fields class, and those are being narrowed in the same way. The interface is probably being reduced to the header panel members. Once that happens, any Implements clause naming a member that no longer exists stops the project compiling. So the per-screen clauses have to go everywhere, not just here.

I could keep the interface wide and add empty or default members to editors that lack some of them. That makes the interface worse. Each editor has a different parameter set: SalesOrderLineID here, CurrentStockID and StockTypeID in Stock_Add, VoucherNo and WooCommerceTransactionID in ClientReceipt_Adjustment. A single contract cannot describe these usefully. A generic bag of values would lose the typing the properties have now. The simplest route is to drop the Implements clause and leave each property as a plain auto-property with its existing type and initializer, so AppScreenID stays 313 and the parameters stay Nothing.

In this file the properties before the constructor are written with a trailing line-continuation underscore before the Implements clause. If I remove only the clause text, the underscore is left pointing at an empty line. I need to check that the compiler accepts that. The cleaner form is a single line per property, as in the other editors. The HeaderPanel Implements clauses must stay, and the constructor still assigns all of these properties, so the summary comment about declaration order stays true.

Other code needs a look. Anything that reads AppScreenID, MainSaveButton or an input control through a variable typed as IFields will no longer compile. It will need the concrete Fields type or a narrower abstraction, and I have to search the shared editor base code for such uses. A doc comment in the user Fields class says AppScreenID "stays settable through the interface". After this it can only be set on the concrete class, so that wording needs correcting. The comment there noting that HasTwoFactor and IsSingleSignOn are not part of Interfaces.IFields should be checked too, since many more members now share that status.

For tests, the first check is that the solution builds with the narrowed interface. A test should confirm that a new Fields instance for this editor still reports AppScreenID as 313 and that the parameter properties start as Nothing. It should also confirm that the controls assigned in New, including DefaultDispatchStockLocationIDComboBox and its label, are still populated. A reflection check that IFields now declares only the header panel members would keep the interface from growing back.